In this GeneXus.Programs page code, the prefix check and the session-cookie check write every call fully qualified as GeneXus.Utils.StringUtil, which makes the code noisy and inconsistent with the shorter style wanted. These calls should use the short StringUtil name, with no change in behaviour.

Inside the nDonePA == 0 block, the code tests StringUtil.Len(sPrefix) twice. A non-zero length triggers initialize_properties(), and a zero length leads on to the GX_SESSION_ID cookie check. That check uses StringUtil.RTrim on the value from context.GetCookie and sets the cookie with an encrypted value when it is empty. All three calls spell out the full GeneXus.Utils namespace. I only want to shorten those three calls to StringUtil. The conditions, the branches and the cookie-setting call, including the Crypto qualification, stay exactly as they are.

The short name only compiles and resolves correctly if GeneXus.Utils is imported in this file and no other StringUtil type clashes inside GeneXus.Programs. I still need to check the using directives, and add one if it is missing. No test is needed beyond a build, plus a quick check that an empty prefix still sets the session cookie.